The sandbox raster tests cover several build jobs but not Job 5, the plate edit workflow. Nothing checks that a plate's edit menu can be opened again by selecting the plate, that moving it up and committing is recorded and replayed from the batch log after a reset, that a second plate falls once its gravity is switched on, or that a deleted plate stays gone on replay. The shared helper that creates a new plate also returns the wrong plate once one already exists. These paths are easy to break and need regression coverage.

`NeuePlatte` clicks `ButtonNeu` in the selection menu, waits two frames, and returns `GetComponentInChildren<RasterObjekte.Bauplatte>()` under `InstObjekte`. That gives the first plate in the hierarchy. Every existing caller starts with an empty scene, so the first plate is always the new one. The Job 5 scenario creates a second plate while the first still exists, and the helper would then return the old plate. The test would end up measuring the fall of the wrong object.

I'll have the helper collect all `Bauplatte` components and return the last one. This assumes a newly created plate is added after its siblings under `InstObjekte`, which is probably how instantiation parents it, but I still need to confirm that. Comparing the set before and after the click would be more robust, but it adds bookkeeping to every caller for no gain today. Taking the last plate keeps behaviour identical for the single-plate callers. The new test also asserts `NotSame(platte, zweite)`, so a wrong ordering assumption shows up at once instead of silently testing the wrong plate.

The test runs in this order. It finishes the first plate, reopens the edit menu through select and `ButtonMenue`, presses `ButtonHochVerschieben` once, commits with `ButtonFertig`, and records `y`. Next it creates a second plate and records that plate's y. It sets `GravitationEin` true and runs 60 frames, then requires the plate to have dropped by more than 2 units. That margin tolerates physics timing while still proving the plate really fell. `ButtonAllesLoeschen` must then leave exactly one plate in the scene.

Replay is the core of the test. After `ButtonReset` and one forward step, the rebuilt plate is expected at `y - 20`, which assumes a single up-move is 20 units. Three more steps bring it back to `y`, with a precision of three decimals, and at that point there must still be only one plate, so the deleted plate leaves nothing behind. The step count encodes how the log splits the edit into steps. If that assumption is wrong, the step assertions will need adjusting once I see the first run.